The Vault configuration source reads its secrets only once, at startup. A running application therefore keeps stale values after someone edits a secret. Users should be able to opt in to reloading whenever the secret changes, through the `ReloadOnChange` and `ReloadDelay` options, so consumers see new values via the reload token. A new version that fails model validation must not replace good values, and disposing the configuration must stop the reloading.

Today the Vault provider loads secrets once when the configuration is built. Nothing ever fires the reload token afterwards, so long-running services miss rotated values. I plan to add `ReloadOnChange` and `ReloadDelay` options and have the provider check the secret at that interval while reloading is on. When a new version arrives, the provider reloads its data and raises its reload token. Validation of the configuration models, such as an `AppSettings` section with `Port` limited by a `Range(1, 65535)` attribute, should still run on every load. A version that fails validation should not be applied. Instead it should write "Secret validation errors: ..." to standard error and keep the last good values, because one bad edit should not take down a running service. Disposing the built configuration has to stop the polling, so the provider probably needs to be disposable.

The test should cover all three behaviours in one flow. First, writing a new version fires the reload token and the new value appears. Second, writing an invalid version (Port 0) produces the validation message on stderr, and `App:Name` stays "after". Third, after `Dispose`, a later valid write is never picked up. A short `ReloadDelay` of 50 keeps the test fast. I will also add a small sample that prints the configuration again on each reload.